The aggregating account class has several properties and one method that all sum a value across its sub-accounts. These are Balance-like totals, AvailableCash, GetTaskAvailableCash, FrozenCash, TotalAsset, MarketCap, T0Profit and FloatingProfit. Each one stores the Aggregate result in a local named `apply` and returns it on the next line. The extra local adds noise and makes the members longer than they need to be. The aim is to return the result directly and leave the summing behaviour untouched. This belongs to a wider tidy-up of redundant constructs across the trade client.

Every aggregate member in this class has the same shape. It calls subAccountList_.Aggregate with a seed of 0.0 and a lambda that adds each sub-account's value into sum. For AvailableCash, GetTaskAvailableCash, FrozenCash, TotalAsset, MarketCap, T0Profit and FloatingProfit, the lambda reads the value into a local `subacc` and checks `subacc > 0` before returning sum. The first property adds x.Balance unconditionally. The result then goes into a `double apply` local, and a blank line and `return apply;` follow. The local is read only by that return, so it is pure indirection.

The fix is to turn each `double apply = ...;` into `return ...;` and drop the trailing `return apply;`. Aggregate's return type is already double because the seed is 0.0, so nothing changes about conversions. The getters and the method keep the same signatures, including the optional instrumentId parameter of GetTaskAvailableCash.

I considered going further. The lambdas could become expression lambdas, or the conditional sums could become Where(...).Sum(...). I'm holding back on that. The lambdas mutate sum and carry the `subacc > 0` guard, and rewriting them invites subtle differences, for example around negative values or summation order. The point of this pass is to remove redundancy without touching logic. Keeping the lambda bodies exactly as they are keeps the review trivially verifiable.

The same tidy-up runs through neighbouring files. GetSubPosition gets an inline out variable in place of a separately declared null local, and the explicit `_ =` discard of the TryGetValue result goes. Fully qualified names become plain HttpClient and Thread, MarketDataHandler.QQThreadProcess is called unqualified, and the unused `using Belmevel;` goes. Redundant named arguments and JToken casts around SelectToken and ToString are dropped. One log message interpolated the literal `{0}`, which only ever printed 0, so that becomes plain text. None of these depend on this class, so nothing else in the project needs to change for it to compile.

Behaviourally this should be a no-op, so tests should pin the existing sums. With a couple of sub-accounts that have mixed positive and negative values, each conditional property should still total what it totals today, and the first property should still sum all balances. With an empty sub-account list every member should return 0.0. That confirms the rewrite did not disturb the seed or the guard.